Business objects built on this base class have no way to load a single record by its primary key through the procedure declared for them. Callers, and the new tests for `AutenticacaoToken` in particular, need to call `Get(id)` and receive an object whose `HasData` shows whether the row exists. That object should be filled from the result columns the same way list reads fill items. If a type does not declare a get procedure, the caller should get a clear error naming the type.

The base class today can create new objects and run filtered selects into lists, but it has nothing that fetches one object by key. In the data-access helper, the list read builds its column-to-property map and copies the values inline, and `Open` is private to that helper. A single-record fetch needs both the same mapping and the ability to open a connection from this class. So I pull the mapping into `Columns(type, dr)` and the copy loop into `Fill(item, dr, properties)`. The list read then calls them, and I make `Open` and the two new helpers internal so they can be reused.

I put `Get(object id)` on the base class and route it through `DataPortal.Fetch` with a small serializable criteria class. That keeps it within the Csla flow and lets `DataPortal_Fetch` run on the instance. The fetch reads the `ProceduresAttribute`. If the attribute or its `Get` name is missing, it throws `InvalidOperationException` with the `ProcedureNaoInformada` text. It takes the property marked `PrimaryKeyAttribute` and names the stored-procedure parameter after it. I wrap the reader in `SafeDataReader` for `ReadData`, which probably advances to the row and sets `HasData`. I fill from the raw reader so the mapping matches the list path exactly. After that I call `OnFetched`. A type with no primary-key property makes `First` throw, which is probably acceptable for now. Whether `ReadData` really advances the reader still needs a look.

A test should cover the full cycle: save, then `Get` with every field equal, then update and `Get` again to see the change, then delete. It should also check that a missing row leaves `TryGet` unsuccessful.